The level-parts tests cover nothing about treasure chests. No test checks that chests filled when a level starts can be blown open by the player's weapon. None checks that the loot they drop becomes collectable and is picked up when the boat steers through it, or that each kind of loot takes effect: a repair kit restoring boat health, a special weapon landing in the fishing box. The chest-filling setup and the loot pickup flow could break without anything catching it. I want an end-to-end test of this chain in a canyon level, and it must show no engine faults along the way.

The existing tests in this class build a scene through LevelScenes.Register, play a level, drive input or frames, and finish with AssertNoFaultsSince(log). Nothing places chests. So I need scene helpers that give the level's LevelFillChests component a chosen list of good items and that create chests tagged Chest or GoldenChest on the DamagableObjects layer. The test can then decide what drops. I add FillChestsWith and Chest next to Shallow for this. Chests placed by hand are more predictable than any chests the level already has. I also add four golden chests, which lets me assert that at most one GoldenChest survives the start. That probably pins the filler's rule of keeping a single golden chest, though I still need to check that rule against LevelFillChests itself.

For the flow, I press and release ButtonWeapon through OnPress. The level is meant to fire dynamite, which breaks the two ordinary chests at x 4 and 6. I then run frames until there are exactly two LootObjectBase objects and all of them are IsCollectable. The frame cap is 60 * 8, so the test fails rather than hangs if that never happens. After the loop I assert the count of two and that every Chest-tagged object reports GetIsDestroyed. A shorthand property, Loot, keeps the FindObjectsOfType call readable.

Collection needs the boat to take damage first, or the repair kit proves nothing. I put a rock in its path at (2, 50) and steer to x 4 until every loot object IsCollected. The asserts then check that the rock is gone and that health is back at 100. They also check that fishing box slot 0 holds WeaponID.NUKE and that a LootCollectedAnim clone exists, which shows the pickup feedback played. I want to confirm the rock actually hits on that route; otherwise the health check tells me nothing.